Saving a table loader back to its tab-separated file currently blanks every column whose header the loader doesn't recognise (the NODEFINE case). A load-then-save round trip therefore silently destroys data in any extra columns the designers added. The HeroFarmLevel loader, and the other table loaders like it, should write those unknown cells back exactly as they were read.

When a column header maps to NODEFINE, LoadFromFile does nothing with the cell. SaveToFile then appends an empty string for that column, so any content in unknown columns is lost on save. The struct has no field for such data, and adding one would mean changing every struct. Instead I'll keep the whole split line per row in a private dictionary keyed by the StrucCTblHeroFarmLevel instance, mirroring how spaceList already tracks blank cells. I'll store aszLines when a NODEFINE column is hit. On save, I'll look up the row and write cells[j] for that column index.

The dictionary must be cleared alongside spaceList in LoadFromFile, or rows from a previous load would linger. I'll guard with j < cells.Length for short lines. Rows with no stored cells still write nothing, as today. Keying by reference is fine because the saved instances are probably the ones loaded, but that is worth a look. The same fix goes into the other loaders. A test should round-trip a file with an extra column and check that the cell text survives.